Rotating an image on Android only works correctly for a 90° turn. Other angles, such as 180°, 270°, 0° or negative values like -90°, produce an image with swapped width and height and misplaced content. Every multiple of a quarter turn should give correctly sized, fully visible output, because photo orientation can be any of these.

Right now the method decodes the file with SKBitmap.Decode and always swaps info.Width and info.Height. It then rotates by degrees and translates by original.Height along x only. That fits a 90° turn: a 400x300 image lands at x from -300 to 0 and gets shifted to 0..300. For 180° the canvas keeps the wrong dimensions and the content ends up off-surface in both axes. For 270° it is shifted the wrong way, and a 0° call still swaps the sides. I want to normalise degrees to 0..359 with ((int)degrees % 360 + 360) % 360. That way -90 behaves like 270 and 450 like 90. I will swap dimensions only for 90 and 270, and pick a translation per quarter. The tx for 270 is original.Height - original.Width, together with ty = original.Height. Angles that are not a quarter multiple fall through with no swap and zero translation. That is not really supported, just left as is.

The scaling step that follows divides original.Height by info.Height. It now sees unswapped dimensions for 0 and 180, so I need to check that this still yields the intended factors. Tests should rotate a non-square image, e.g. 400x300, by 0, 90, 180, 270 and -90. They should assert the output size and that a marked corner pixel lands in the expected corner.